In the dashboard template export in MetricsDocumentationGenerator, the local variables holding the serialized JSON carry cryptic abbreviations, `jss` and `tjss`. They should have descriptive names so the method reads clearly, with no change to the file that gets written.

The method serializes the dashboard entity into a StringWriter, takes the string as `jss`, and parses it back into a JObject. It then strips "Id" and "Links", sets "$entity" to "dashboard", serializes again and holds that string as `tjss`. Last, it writes the string to `filename` as UTF-8 without a byte order mark. The names `jss` and `tjss` say nothing about which string is the raw entity and which is the cleaned template, so a reader has to trace the flow to tell them apart. I'll rename them `entityJson` and `templateJson`. That matches the renames of `scp2` and `chcls` being made elsewhere.

Other names here are also terse, such as `jo`, `sw` and `swo`. I'm leaving those alone to keep this a narrow rename of the two string locals. Behaviour must stay identical. A test could serialize a sample dashboard and assert the written file keeps the same content, has no Id or Links, and has no BOM.